The hand-control appearance/disappearance action stores its timing state in two private fields named `i` and `currentI`. Those names read like loop counters, but one actually accumulates seconds across frames for the wait, fade-in and fade-out phases, and the other holds the current transparency value applied to the material. That makes the state machine hard to follow and easy to break when someone edits it. I want these fields to have names that say what they hold, with no change in how the effect times, fades, scales or rotates.

Right now the action keeps two private floats, `i` and `currentI`. In the "Wait" branch, when `loopWait` is non-zero, `i` grows by `Time.deltaTime` each frame until it reaches `currentWait`. At that point `Action` switches to "isAnimationPlaying" and `i` goes back to zero. In the fade-in branch the same `i` keeps accumulating. `currentI` is set to `i / (appearanceTime.Value * childCount)` and written into the alpha channel of the material color. When `currentI >= 1`, or when `appearanceTime.Value == 0`, the action snaps alpha to 1, sets scale and rotation to their targets and moves to "WaitEffect". The fade-out branch does the mirror image: `currentI = 1 - i/(...)`, and it finishes once `currentI <= 0`.

So `i` is always elapsed time within the current phase, and `currentI` is always the alpha being applied. The names hide both facts. `i` looks like an index, and `currentI` reads as "current index", when it is really a transparency value in both directions. That is the whole problem. The logic works as written, but anyone reading the fade code has to trace it to learn that the value lands in `tColor.a`.

I'll rename `i` to `elapsed` and `currentI` to `alpha`. I looked at splitting the fields per phase, for example a separate wait timer and fade timer. Those phases never overlap, though, and the code already resets the shared timer at every transition, so splitting would add state without adding clarity. I also looked at pulling the repeated `elapsed / (appearanceTime.Value * childCount)` into a local progress variable, since the scale and rotation lines compute it again instead of reusing `alpha`. In the fade-out branch `alpha` is the inverse of that ratio, so reusing it there would need reworked expressions. I'd rather keep this a pure rename, so any change in behavior would be a mistake and easy to spot in review. `alpha` also fits both fade directions, because in each of them the value is exactly what goes into the color's alpha.

These are private fields, so nothing outside this class can reference them. PlayMaker probably serializes only the public Fsm fields, so renaming should not disturb saved FSM data, though that is worth confirming. I do need to catch every use. That means the initialization where `Action = "Wait"` is set, the wait branch, the fade-in and completion check, and the fade-out and its `<= 0` check. I also have to make sure no local variable named `i`, such as a for-loop counter elsewhere in the file, gets caught in the rename or was silently shadowing the field. The compiler will flag any field reference I miss, but a local that happens to share the name would not show up, so I'll scan for any remaining `i` and confirm each one is intentionally local.

The comparisons and resets have to stay exactly as they are. The checks stay `>= currentWait`, `>= 1` and `<= 0`, and every reset still sets the timer to zero at the same transitions. Alpha still starts at zero on entry. I won't touch the divisions by `appearanceTime.Value * childCount`, or the order in which the `appearanceTime.Value == 0` guard is checked against the computation before it.

To verify, I'd run the effect in a scene and check that nothing has changed. With a non-zero `loopWait` the wait lasts as long as before. The fade-in goes from transparent to opaque over `appearanceTime * childCount` seconds and ends at full alpha, `scaleTo` and `rotateTo`. The fade-out reverses that and ends at zero alpha, `startScale` and `startRotation`. A test pinned to these endpoints and durations should give the same results before and after the rename.